The test client's Next only recognises a reply whose root element has no attributes, such as a bare or empty element. The server answers many commands with an id attribute on the reply, so tests cannot wait for the answer to one specific request. Tests that run commands concurrently on the server need this to pick out their own reply. Next also sometimes reports a timeout even though a matching reply has already arrived.

Right now Next searches the replies for one that starts with "<name>" or "<name/>". A reply like `<query_result id="q1">` never matches, so the tests fall back on an echo round-trip plus All(). I want the match to accept "<" + name followed by a space, "/" or ">". That lets a bare element name match the element with or without attributes. It also lets a caller pass the start of the attributes in the server's order, such as `query_result id="q1"`, and get exactly its own reply. The delimiter check stops "ydernr" from matching "ydernrbenyttersentinel". The length guard keeps the index in range.

The wait loop has a separate problem. Monitor.Wait returns false when it gets the lock back after the timeout, and that can happen even when a reply was pulsed in just before. The code then returns null without looking again. I want it to always search after waking and to return null only when no time is left. A test should check the prefix cases, the attribute and empty forms, and a reply that arrives at the deadline.